When the connection loading screen is torn down, it wipes every listener on the shared SmartFox client. Other components that still rely on extension responses or connection-lost events silently stop hearing them. Teardown should only detach what the loading screen itself registered. Separately, the user id and team count should go into the request whenever a real community id exists, not just when it isn't the first run.

Right now `OnDestroy` calls `sfs.RemoveAllEventListeners()` on the shared client. Components like `ResponseMapper` (EXTENSION_RESPONSE) and `ConectionChecker` (CONNECTION_LOST) register on that same instance, so destroying the loading script cuts them off. Instead, I'll remove exactly the handlers this script attaches: OnExtensionResponse, OnConnection, OnLogin, OnConnectionLost for LOGIN_ERROR, OnJoinRoom, OnJoinRoomError, onRoomVarsUpdate and onUserVarsUpdate. Each event/handler pair has to match the registration precisely, or the handler stays attached. I still need to check that LOGIN_ERROR really is wired to OnConnectionLost where it is added. The other components get their own `OnDestroy` cleanup with a null check on `sfs`, so every script owns its own teardown.

In the request-building code, `if(!firstTime)` decides whether `usrId` and `numTeams` are sent. `firstTime` is probably set from the same missing-id condition, but the real question is whether `commId` is anything other than `noCommIdKey`. So I'll test that directly. A test should confirm that other components still receive their events after the loading scene is destroyed, and that `usrId` is included exactly when `commId` differs from `noCommIdKey`.